The in-app purchase panel's Buy, Restore and Exit buttons do nothing, so a player who opens it cannot buy the unlock or leave. A successful purchase should close the panel. A failed one should leave it open and log why. Restore should close it only if the unlock is already owned, and Exit should always close it.

Right now the three click handlers on TFEInAppUI have empty bodies. The existing tests bypass the panel and call Purchase directly with success and failure callbacks, so nothing checks what the player actually sees. My plan is to route OnBuyClick through TFE.Purchase. Its success callback deactivates the panel's gameObject, and its failure callback logs a warning built from the id and answer. I am not hiding the panel on failure, because the player should still be able to retry or pick Restore. OnRestoreClick only needs to ask TFE.Purchased() and close when it returns true. OnExitClick just deactivates the panel.

I will rewrite the two purchase tests to drive the panel. In the unpaid case, Buy and then Restore must both leave the panel active, Purchased() stays false, and Exit then hides it. In the paid case, with the service preset to purchased, Buy alone must hide the panel. The existing cleanup in finally still resets the purchased flag.